The export code in the ImportExport area uses meaningless local names such as dtf2p, tio, testeb, xxx/yyy and abcdate. This makes the parameter lookups and hour arithmetic hard to read and review. Those locals should get descriptive names, with behaviour left exactly as it is.

In this file the block fetches a DataTable named dtf2p from TimeTrackLogic.Logic.DbMethods.GetEmployeesParameters(idEmployee). It loops over the rows and, where the "name" column equals "minExtraHoursToExport", converts "value" with Convert.ToInt32 into minExtraHoursToExport. The name dtf2p says nothing about what the table holds, so I rename it to dtParameters. That matches what the call returns, and I use the same name in the sibling file that has the same lookup under dtSs. I keep the loop variable s, the null and Rows.Count guard, the try block and the string comparison unchanged. The last match still wins.

The other exporters get the same treatment: quantity and remaining for the deduction arithmetic, holidayHours, and endDate for the vacation run. This is purely a rename. Nothing about output formatting or conditions changes, so existing export tests should pass untouched. A quick check should confirm that no new name shadows another local in the same scope, and that every occurrence was replaced so the code still compiles.